The GenIO export of spiral/arc records (the 301 and 305 lines) writes numbers using the current machine culture. On locales that use a comma as the decimal separator, the values come out wrong and break the comma-delimited format. Output must be identical regardless of the user's regional settings.

Right now the code builds each record with StringBuilder.AppendFormat and no format provider, so doubles such as the X1/Y1 coordinates, the radius (localRadius), Spiral1Length and Spiral2Length are formatted with the current culture. The record format uses commas as field separators. A value like 12.5 therefore becomes "12,5" on a German or French system, which both corrupts the number and adds a spurious field for any reader parsing the 301 line. Passing CultureInfo.InvariantCulture as the first argument to each AppendFormat call fixes this at the source. I'm not switching the thread culture around the export, because that is global and fragile.

The integer index and the char helpers are unaffected either way. I still need to check this class for other numeric formatting, such as ToString or string concatenation, and the matching reader should probably parse with the invariant culture too. A test should set CurrentCulture to something like de-DE, export a segment with fractional coordinates, radius and spiral lengths, and assert that the exact "301,…" and "305,…" strings use dots.